The core model code no longer compiles against the current shared types. It still refers to edge-type values that the edge-type enum no longer has (`OpenSupport`, `ClosedSupport`). Some loops over the node, edge, force and bar collections rely on `var`, which does not give the element types that the called methods need. The generic cycle-sorting calls also no longer resolve. I want the project to build again with the same runtime behaviour: the same edges are created, dual polygons are still sorted, and remove-all still clears the model. Right now nothing can be built or tested.

Right now the model class builds its edges in the example-model routine and in the support/association code with `EdgeType.OpenSupport` and `EdgeType.ClosedSupport`. The same routine already uses `EdgeType.Bar_Double` for the bar edges, so the enum has moved to a Bar/Force, Single/Double naming scheme. The other files in the project are being moved the same way: `Tension` becomes `Force_Single` and `Bar` becomes `Bar_Double`. I map `OpenSupport` to `Force_Single` and `ClosedSupport` to `Force_Double`. Those are the obvious counterparts. Whether a former open support should really be a single-force edge is a semantic question, so I want to check how `Force_Single` and `Force_Double` are treated where edges are drawn and solved before I rely on it.

The second compile problem is the `StorageUtil.SortCycle(x.incidentEdges)` calls. There are several of them: the loops that set up dual polygons for every node, and the paired calls in the add-edge and remove-edge operations. The result goes into `dualPolygon_nodes`. `SortCycle` probably has a second type parameter that the argument alone does not pin down, so inference fails. I can fix this in two places. I could change the signature of `SortCycle` itself, but that is a shared utility and other callers might depend on it. So I pass the type arguments explicitly at the call sites as `SortCycle<Edge, Node>`. That leaves the utility untouched and keeps the behaviour the same. The `Edge.WorkWith(...)` calls that come before each sort stay exactly as they are, because the ordering depends on them.

The third problem is the `foreach (var ...)` loops over `alphabeticNodes`, `numericNodes`, `edges`, `forces` and `bars`. The element type these collections yield is probably not the concrete type. The existing `(NumericNode)element` cast in `Core_RemoveAll` points that way. With `var`, `n.IncidentEdges` and the `Core_Remove` overloads do not bind. Writing the concrete type in the `foreach` makes C# insert the cast, so I use `AlphabeticNode`, `NumericNode`, `Edge`, `Force` and `Bar`. This resolves overloads correctly and reads clearly. The old cast on the numeric node becomes redundant but does no harm. The catch is that an explicit `foreach` type throws at runtime if an element has a different type. So I should confirm these collections only ever hold the matching type. Node-at-infinity handling is the case I'd look at first.

Related edits in other files belong to the same cleanup. `ForceSet` now takes a `config:` named argument instead of `forceSetType:`. The component base class's category is referenced as `ComponentCategory` directly. The force and bar creation helpers move to `Force_Single` and `Bar_Double`. The file I'm editing needs nothing beyond the enum values, the type arguments and the loop types. Any other remaining uses of the old enum names elsewhere still need a project-wide search.

A few edge cases matter. The two association edges `e1` and `e2` are created with the five-argument overload of `Core_CreateEdge`, which has no element argument. They keep that shape and only the type changes. In the example model, `_6Form` is the only closed-support edge and sits among bar edges, so it becomes `Force_Double` while its neighbours stay `Bar_Double`.

For testing, the first requirement is that the solution builds cleanly. After that, a test should build the example model and check two things: the expected number of edges exists with the new types, and each node's `dualPolygon_nodes` comes out in the same cyclic order as before. I'd also test that adding and then removing an edge restores the previous dual polygons, and that `Core_RemoveAll` leaves every collection empty without an invalid-cast exception.